The internal measurement context class in ProcessorLib is named with a typo, base_measurmeent_context. The misspelling makes the class hard to search for and looks careless wherever it appears. It should carry the correctly spelled name base_measurement_context everywhere it is used, with no change in behaviour.

The internal class base_measurmeent_context derives from MeasurementContext. Its Clone returns a fresh instance, the XML read path returns a new one after consuming the end element if the reader is positioned on one, and WriteXmlMeasurementContext casts its argument to it. Other profile classes, pml_subs among them, also construct it when they set up their context. The only problem is the spelling. Nothing about how the class behaves is wrong.

I'm renaming the class itself rather than adding an alias, because it is internal and so no outside caller can depend on the old name. That means every reference has to change together: the declaration, Clone, the reader's return, the writer's cast, and the context assignments in the profile setup methods. A missed reference fails to compile, so the build tells me whether I caught them all. I should still search the whole project for the misspelling, including any place where the name might appear as a string. A round-trip test that reads a measurement context, writes it and clones it should show that the behaviour has not changed.